The recovery panel never appears when the server's status file has Windows line endings: "Active\r" fails the exact match, and the game address keeps a stray carriage return. A file with only one line throws instead of being checked. Both layouts should work.

Right now the downloaded text is split on "\n" only. With CRLF endings, each line keeps a trailing "\r". The case-sensitive `linesInFile[0] == "Active"` comparison then fails, and `URLGame` picks up the "\r" too. On top of that, both the "Line 1" log and the `URLGame` assignment index `[1]` with no check. A one-line file throws there, and the Active check never runs. Trimming each line would also work. But stripping every "\r" from `w.text` before splitting fixes every line in one place and leaves the exact match untouched.

For the missing second line, I guard on `linesInFile.Length > 1` and fall back to an empty string, both in the log and for `URLGame`. A lone "Active" line then shows the panel with an empty address. So the old test that expected it hidden has to go, leaving only the no-server case. A new case should check that "Active\r\n…" shows the panel and that `URLGame` has no trailing "\r".